The registry watcher code is harder to read than it should be. A status variable is set from the change-notification call and then never used. The thread-pool wait is registered with a bare -1 timeout, and its comment has to explain what that means. I want this tidied so the intent is clear at a glance, with no change in behaviour.

When a key is set, the watcher creates a ManualResetEvent and calls RegNotifyChangeKeyValue in asynchronous mode with the ThreadAgnostic flag, watching values only and not subkeys. It then registers a one-shot thread-pool wait that runs Callback. The call's return code goes into a local `result`, declared as 0 and immediately overwritten, and nothing ever reads it. The timeout is the literal -1. Neither is wrong at runtime, but both make a reader stop and work out what is happening. I'm dropping the dead local and calling the function as a plain statement. Actually acting on the error code would change behaviour, so it needs its own look rather than being folded into a cleanup. I'm also replacing -1 with Timeout.Infinite, which has the same value, and rewording the comment to match.

This fits the wider naming tidy-up in the project. There, names like hash2/text and promptAssociation/diff become hash/hex and associationOn/sameFormats. A test should confirm that Callback still fires exactly once after a value under the watched key changes, and that a subkey-only change does not trigger it.